Dragging a handle on an existing linear or angular dimension redraws it wrong. The measured value falls back to a scale of 1, so it no longer matches the drawing's current scale, and any custom text the user typed on the dimension is wiped out. A dimension should keep the document's scale and its custom label while it is being edited. Also, selecting a "Cotation" canvas whose Tag is not a dimension tag should not crash.

When a dimension thumb moves, the refresh in DimensionAdorner calls DimensionHelper.UpdateLinear or UpdateAngular with a hard-coded scale of 1.0 and an empty string for the text. Whatever scale and custom label the dimension had before, the first drag resets them. The adorner has no way to know the current scale. The selection code creates it with only the canvas and the snap function, while the main window keeps the factor in _currentScaleFactor. I'll add an optional Func<double> scale provider to the constructor, default null, and fall back to 1.0 when it is absent. The call site passes a lambda over _currentScaleFactor. That way the value is read at drag time, not fixed when the adorner is built, and a scale change made while the dimension is selected still applies. The custom text already sits on the tag as CustomText, so I pass that through in place of "".

The selection case also accepts canvases tagged with a string starting "Cotation", and for those _tag stays null. UpdateThumbsVisibility then reads thumbs that were probably never set up for a missing tag, so it should return early when _tag is null. A test should drag a thumb on a dimension drawn at a non-unit scale with custom text and check that both survive. It should also check that selecting a legacy string-tagged Cotation canvas does not throw.